On a DbConnector, calling Rollback and then BeginTransaction does not reliably start a fresh transaction, because the rolled-back one stays attached. Constructing a connector with a null DataConnection also fails with an unclear error instead of saying "DataConnection is not set". Both should behave predictably.

Today Rollback calls Transaction.Rollback() but keeps Transaction assigned, so that Dispose can still release it. Commit apparently releases its finished transaction, so the two differ. After a rollback, a following BeginTransaction probably still finds the old, finished transaction. I could teach BeginTransaction to detect a finished transaction. Making Rollback match Commit is simpler: roll back, dispose, and set Transaction to null. I still need to check that Dispose and any other users of Transaction cope with null once the connector owns no transaction.

In Open, Ensure.IsNotNull(conn, "DataConnection is not set") runs only after DataEngineList.GetEngine(conn), so a null connection probably fails inside GetEngine first. Moving the check ahead of the engine lookup fixes that. The tests should pin two things. Inside the WithTransaction block, roll back, begin again, delete every Kunde row, roll back, and the count must still be 3. Constructing with a null DataConnection must throw an Exception with exactly that message. Assert.Throws wants the exact type, so I should confirm what Ensure throws.